The serializer for the WorkSoulstoneRepl reply stores the error code and the soul-stone details in locals named `val` and `val2`. These names say nothing about what the locals hold, so a reader has to trace them back to `obj.@error_code` and `obj.@soulstoneinfo`. That makes it easy to lose track of them in a long writer full of comments about wire layout. Both locals should carry descriptive names matching the fields they come from, as the sibling reply writers now do. Behaviour and wire output must stay exactly the same.

In this Write method for `WorkSoulstoneRepl`, `obj.@error_code` is read once into `val`. The method switches on that value and passes the same value to `ProtoWriter.ThrowEnumException` in the default branch. Then `obj.@soulstoneinfo` goes into `val2`. That local is null-checked, handed to `ProtoWriter.StartSubItem` and passed to the nested `Write` overload. Nothing here is functionally wrong. The only problem is that `val` and `val2` are opaque names in a method whose comments are all about what each field means on the wire. I want the locals to say what they are: `errorCode` and `soulStoneInfo`.

I rename them and change no structure. The read-once pattern matters. The comments state that the switch and the exception use the same value, and that the null check and the write use the same reference. Inlining `obj.@soulstoneinfo` at each use would break that, so I keep both locals. I also keep the `(object)` casts in the null check and in the `StartSubItem` call. Changing those is a separate question from naming. I choose names that follow the camelCase style the other reply writers are moving to (`errorCode`, `wallet`, `addGold`), so the family reads consistently. The nested `Write(soulStoneInfo, writer)` call still resolves by static type `SoulStoneInfo`, because the declared type of the local does not change.

Every reference has to be updated, and a miss would be easy in a switch over a thousand lines long. The three uses of the error code are the declaration, the `switch` and `ThrowEnumException`. The four uses of the soul-stone value are the declaration, the null check, `StartSubItem` and the nested `Write`. The `token` local keeps its name. The new names must not clash with anything else in scope in this method, which I should check. The comments refer to the values by meaning, not by the old names, so they can stay as they are.

No test should be able to tell the difference. A good guard is a byte-for-byte comparison of serialized output from before and after the rename. It should cover an OK reply with and without soul-stone info, and an ERROR_PARAM reply with null info to confirm field 2 is still omitted. It should also check that an unmapped error code still raises the enum exception.